The dungeon tutorial's hint arrow has no test coverage. On a fresh game it should point at the first suggested move, two cells to the right of the barbarian. After that move it should point at the chest, so new players are guided one step at a time.

The movement tests cover hero selection and clicks off the map. Nothing checks the tutorial arrow, ArrowHelper1 on the map control. I want a test that starts a new game at slot 0 and reads the barbarian's position and map area. The first move is the barbarian's position plus a GridCell of (2, 0). The test asserts that the arrow is visible and that its Left matches the VisualPosition.X of the first tile that AppSupportFunctions.TilesAt returns for that cell. Comparing against the tile's own visual position, not a hard-coded pixel value, keeps the test independent of layout.

Next the test clicks that cell and waits until the game is idle. It should pin down two things. The checkpoint flag TutorialHasUsedMoveFirsTime is now set; the misspelling is the existing field name, so I keep it. The arrow has also moved to the X position of the map object with Id "Chest". Single() fails if the hall ever has zero chests or more than one, which is a useful guard. I only check X, which probably suffices to tell the two targets apart.